Foreign-currency amounts come out wrong when the system's group separator is "." (for example "." for grouping and "," for decimals). An amount like "12.500,75" reaches the database as "1250075" instead of "12500.75". The validation check sees the same mangled value, and the rial equivalent keeps its fraction glued onto the integer part instead of dropping it. The foreign price, its validation and the rial-equivalent field should all produce a plain invariant decimal string, with "." as the decimal point and no grouping, whatever the regional settings.

Right now the foreign price (`txt_Arzi_Price`) goes through a chain of string replacements in two places: the `@Arz_Price` parameter and the `FullMethod.Check_ArzPrice` call. The rial equivalent (`txt_MoadelRiali_Price`) goes through a similar chain. In the validation call and the rial-equivalent normalisation, the local `FullMethod.DecimalSeparator` is turned into "." first, and `FullMethod.NumberGroupSeparator` is removed afterwards. The `@Arz_Price` parameter does it in a different order: it removes the group separator, converts the decimal separator, and then removes the group separator again.

If the group separator is ".", any step that strips group separators after the decimal has become "." also deletes the real decimal point. So "12.500,75" ends up as "1250075". For the rial equivalent, this means the later check `Contains(".")` never fires. The fraction is never truncated, and its digits become part of the integer.

The fix is one consistent order: remove group separators first, then map the decimal separator to ".", and never strip group separators after that. This is already what the comment above the rial-equivalent line describes, so that comment stays accurate. I prefer this to special-casing a "." group separator, because the order alone makes the result correct for any pair of distinct separators. In the Persian setup ("٬" for grouping, "٫" for decimals) the two steps don't overlap, so the result is the same as before. The validation call has to use exactly the same normalisation as the stored parameter, so `Check_ArzPrice` judges the value that is actually saved.

The same faulty chain appears in several other forms for `@Arz_Price`, `@Arz_MaliatArzeshAfzoodeh`, `@Arz_AvarezArzeshAfzoodeh`, `@Arz_SayerAvarez` and `@Arz_TakhfifPrice`. Some of these also have a literal "," removal in front. They need the same reordering, and their comments need to describe the new order. Other forms probably repeat the pattern, so I'll search the project for it. Tests should run with a "." group and "," decimal culture and check three things. First, "12.500,75" gives "12500.75" for both the parameter and the string handed to `Check_ArzPrice`. Second, the rial equivalent of "1.234,56" becomes "1234". Third, under the Persian separators, "1٬234٫5" still gives "1234.5".